The underrun check in the skeleton playback code uses a boolean named `pastGrossWarpouille`, which tells a reader nothing about what it tests. Give it a name that says what it means, so the underrun logic is readable and easy to maintain. Behaviour must not change.

The local boolean compares how long it has been since the newest ready progress arrived, nowSeconds minus newestReadyProgressAtSeconds, against one arrival quantum (arrivalQuantumTicks divided by TickRate) plus NegligibleArrivalJitterMilliseconds. Put plainly, it is true when the next expected arrival is late. Combined with upstreamDrought and a positive frameSeconds, it decides `underrun`. The name `pastGrossWarpouille` is unclear and hides that meaning, so I am renaming it to `nextArrivalOverdue`, which matches what it computes.

This is only a rename. The expression, the strict greater-than and the way `underrun` is built all stay the same. I am not touching the odd mix of a seconds quantity with a constant named in milliseconds, because that would change behaviour and belongs in a separate change. The variable is local, so the one use in `underrun` is the only reference to update. I should still search the project for the old name in comments or logs. No new test is needed, because existing underrun tests should pass unchanged.